Opening a custom screen from its menu entry is broken. The menu click is cancelled after the screen's handler runs, so the expected form never appears or works. Menu clicks should open a new form of the screen's class each time and route that form's events to its own class. Permission checks should apply to the screen being opened.

Today CallEvent invokes the matching method reflectively, leaves the loop, and returns the last element of args as the new BubbleEvent. That only works when BubbleEvent is the last argument. For MenuEvent_FormCreate the arguments are pVal, BubbleEvent, the ScreenMenus entry and a trailing False, so the result is always False and every menu-driven form creation is cancelled. I could move BubbleEvent to the end of each argument array, but the handler signatures decide the order. Instead I'll scan the invoked method's parameters from the end and return the argument at the first ByRef Boolean, which is BubbleEvent. If no handler matches, the function returns True so the event is not blocked. This assumes the argument count matches the parameter count, which Invoke already needs.

The handler's permission logic also needs to know which screen is opening. Before the call, I'll set DocFormTypeID and CurrentSBOFormID to pVal.MenuUID. A test should open MPS_TEAM twice and expect distinct UniqueIDs with separate class instances. It should expect an error in the status bar from the permission check when no company database is available. Clicking "1" on an empty form should be rejected with "班组名称不能为空!", and closing the form should remove it from FormClasses.